The approval screens and approval notification emails for budgets (presupuestos) show the wrong product and no company email. The "Producto" field shows the work order's free-text reference, not the name of the client product the work order belongs to. "CorreoEmpresarial" is always empty, both for the person who sent the approval request and for the users whose turn it is to approve. Approvers then see misleading product labels, and emails can only reach personal addresses. The product name and the person's institutional email should both appear wherever approval requests and pending approvers are listed.

Today the base approval query, SolicitudPresupuesto, builds each request row from Aprobacion joined to Presupuesto, the latest PresupuestoVersion, the type, company, client, work order and the requesting Usuario/Persona. It fills Producto with ot.Referencia and hardcodes CorreoEmpresarial as NULL. ListarUsuariosSiguientesPendientesPorAprobar has the same hardcoded NULL. It lists the people in the group whose turn it is, meaning the minimum Orden that still has pending responses. So any consumer that prefers the institutional address never gets one, and "Producto" is really a work-order reference.

The product problem goes beyond this file. The budget header, the search listing and ListarPorEmpresaClienteOrdenTrabajo all read ot.Referencia as Producto. I am fixing them together so every screen labels the product the same way. The work order carries a ProductoId pointing to ClienteProducto, so the right value is the product's Nombre. I add that as a LEFT JOIN off the work order. The OrdenTrabajo join is itself LEFT, so a budget with no work order, or a work order with no product, still produces a row with a null Producto instead of dropping the approval. An inner join would silently hide approvals, which is worse than a blank field.

For the company email, the institutional address lives on Empleado.CorreoInstitucional, keyed by PersonaId. A person can have several Empleado rows, for example after re-hiring or across companies. Joining directly would duplicate approval rows and pending-user rows, so a direct join is out. I use a correlated scalar subquery instead. It takes one row, ordered by Estado DESC so an active employee record wins, then by Id DESC so the most recent one breaks ties, with LIMIT 1. This keeps exactly one output row per approval or user, and it yields NULL when the person is not an employee at all, which matches today's behaviour for those cases. I could pick the employee belonging to the budget's company, but the pending-users query has no natural company context in the same shape, and a single rule for both places is simpler to reason about.

The subclasses override Solicitud through the virtual property. Those for anticipos and legalizaciones probably rely on the base string or compose on it, so they need a look to confirm they inherit the new columns and don't re-alias them. Because the column names Producto and CorreoEmpresarial stay the same, the models and views that bind them should not need changes.

Edge cases to keep in mind: a person with multiple Empleado rows where the active one is not the newest, an inactive-only employee, and a non-employee. A budget without a work order, and a work order without a product, matter too. The subquery on Empleado runs per row, which is fine for these small result sets.

Tests should pin down several things. The approval row count must equal the number of Aprobacion records even when the requester has two Empleado rows. The active employee's CorreoInstitucional should be chosen over a newer inactive one. CorreoEmpresarial should be null for a non-employee. Producto should equal ClienteProducto.Nombre and be null when there is no work order. The pending-approver list should return the same emails for the current Orden only.